MissedCallService.FetchCount sometimes never completes. If the engine answers quickly, the reply can arrive before the call is ready to receive it, and the reply is lost. The caller's task should always finish with the missed-call count, however fast the engine answers.

Today FetchCount makes an id with NewGUIDString and posts fetchCountTask to the engine's event queue. Only after that does NewCallbackCompletionSource put the completion source into m_fetchCountCompletionSources. The reply handler probably looks the id up and removes it, as the other services' completions do with TryRemove. If the engine thread answers between the post and the registration, the lookup finds nothing and the answer is dropped. The returned task then hangs forever. The fix is to register the request before posting the event, so a reply can never outrun it.

I could make the completion side hold on to early replies, but the newer BlacklistService and CallHistoryService already get the id from Module1.NewTaskId and register the request before posting. Following that pattern with Module1.CreatePendingTaskRequest keeps the services alike. Other methods in this file may have the same order and still need a look. A test should use an engine that replies before the post returns, and check that the task still completes with the count.